When a shell command finishes, the exit notice can be reported before all of the command's stderr output has been delivered, so some error lines appear after the command is marked finished or get lost. The end of a command should be reported only after all stdout and stderr output has been handled.

Right now the stdout and stderr streams each get a thread that runs ProcessStreamThread. Only the stdout thread (useStdError false) reads the exit code, which stays -1 if it cannot be read, and reports the end. It does this without regard to the stderr thread. When stdout hits end of stream first, the exit notice can go out while stderr still has lines buffered. The result is a race between the two threads.

My fix has the stdout thread Join _StdErr before it reads the code and reports completion. The null-conditional covers the case where there is no stderr thread. Because stdout now depends on stderr, I start _StdErr before _StdOut, so the join never meets a thread that was never started. A test should run a command that writes a lot to stderr and little to stdout, then check that every stderr line arrives before the exit notice.